The byte-conversion helpers for 16- and 32-bit integers carry pointless intermediate variables: copies of the input array and temporaries that are returned at once. They should read as direct one-line conversions, with exactly the same results and the same exceptions.

Right now i16tob and i32tob put the result of BitConverter.GetBytes into a local named result and then return it. btoi16 and btoi32 copy the reference b into a local n, and only then call BitConverter.ToInt16 or ToInt32 at offset 0. The array alias only copies a reference, not the data, so it does nothing. Both kinds of temporary make readers look for a purpose that isn't there. I will return the BitConverter call directly and pass b straight in.

Behaviour must not change. The bytes stay in host order, as BitConverter produces them. An array shorter than two or four bytes still throws, and the existing comments about that stay. I am not touching byte order here. The i16tob comment talks about going through hton, so whether callers expect network order still needs a separate look. A round-trip test on a few values, including negatives, should pin this down. So should a test that a short array still throws.